The name-part message in the zenrelin protobuf contract carries only an ID, so a client cannot see the text of a name part or what kind of part it is. We need both on the wire, so clients can assemble a full name in the right order.

Today the class carries only the ID field, backed by _ID, plus the extension object, so a consumer gets an identifier and nothing else. To show a name, a client needs the part's text and its kind, such as family or given name. A name takes one part of each kind, in order, so the kind also says where the part goes. I am adding two optional members that follow the ID pattern: a string name as member 2 with Default format, and an int part as member 3 with TwosComplement. I use a plain int for the kind and not an enum type. That keeps the wire format simple, and new kinds don't need a contract change, but each part value's meaning has to be documented in a comment.

Tags 2 and 3 must stay fixed so they never clash with existing members. Both members are IsRequired = false and default to "" and 0, so older payloads still deserialize. A part value of 0 is then ambiguous between "unset" and the first kind, so the kind numbering probably needs a careful look. The matching .proto definition and the server that fills these fields likely need the same change. A test should round-trip a message with name and part set. It should also check that a payload with only ID deserializes to the defaults.